When a page is added whose fields share names with fields already in the document's form, the page should end up sharing the existing field objects. The form or the page should not hold duplicate entries, and the swap should not fail when the field is already present or already gone. Calculated-field handling needs to see the right field.

Today, for each field on the incoming page, the loop looks up a form field with the same name. It then adds the page's field to the form regardless. If a match exists, it removes the page's field at i and inserts the existing one at i. Finally it reads index i again to check IsCalculated. The generic AddField and RemoveField calls probably assume the field is new or present. With duplicate names, that assumption can break: the form may add a second entry, or the page may end up listing the shared field twice.

I'll switch these three calls to operations whose names make their contract explicit. The form add becomes AddFieldToForm. On the page side, I'll use a removal that tolerates absence and an insert that skips a field already present. The lookup and the order of steps stay the same. I won't special-case the form add here, because the form's merge rules probably belong inside the collection. I still need to check that AddFieldToForm, RemoveFieldIfPresent and InsertFieldIfAbsent exist on the collection with these meanings.

One edge case: if the insert is skipped, the field at i after the removal is a different one. The IsCalculated re-read would then look at a neighbour, so this needs checking. A test should add a page whose field name matches an existing form field. It should assert that the form count is unchanged, that page.Fields[i] is the existing object, and that it appears only once on the page.